The paint handler for the left panel sets the bicubic interpolation mode through a fully qualified System.Drawing.Drawing2D path, while nearby code uses short names. Shorten it to match the file's style so the line reads more easily, with no change in how the logo is drawn.

The left panel's Paint handler draws a divider on its right edge with a Pen in Ui.Line. It then sets the interpolation mode to HighQualityBicubic and draws the logo into a 44×44 rectangle at (34, 30). Only the interpolation mode is written with the full System.Drawing.Drawing2D.InterpolationMode path. That makes the line long and out of step with the short names used elsewhere, such as Pen and Rectangle. What I want is the plain InterpolationMode.HighQualityBicubic, so the handler reads evenly.

The short name only compiles if System.Drawing.Drawing2D is imported, so I have to check the using directives at the top of the file and add that one if it is missing. I also need to look for anything in the VeldaFen namespace called InterpolationMode, because that would clash with the enum. The value passed is unchanged, so the rendering stays the same. No behaviour test is needed; a clean build is enough to confirm the name resolves.